The typed CRM entity classes and enums in the CrmService proxy carry more than the application uses. There is a whole expense entity that nothing reads or writes, entity-name entries that no caller passes, enum members nobody sets, and a formattedvalue attribute on the project StateInfo that nobody reads. This makes the proxy harder to read and to keep in line with what the pages really call. Trim it so it holds only the entities, attributes and enum members the callers use. Whatever stays must behave on the wire as it does now, including the numeric values of the remaining state members.

The file declares the proxy's typed entities. They hang off BusinessEntity through a stack of XmlInclude attributes. After them come the EntityName enum, the state enums and the StateInfo wrappers. The header comment already says the file is meant to hold "the attributes the callers use", but several pieces don't fit that. The obvaza_q_expense class, with its obvaza_billed and obvaza_projectjobid, is listed in XmlInclude and in EntityName. EntityName also lists obvaza_project. SecurityPrincipalType has a Team member. ServiceAppointmentState has Canceled. OBVAZA_q_projectStateInfo carries a formattedvalue XmlAttribute. Before I drop any of these, I still need to search the project to confirm nothing references it.

Removing obvaza_q_expense means deleting the class and its XmlInclude together. A dangling typeof would not compile. An XmlInclude left for a type nobody asks for is exactly the clutter I'm removing. I'll reflow EntityName afterwards. Its members shift position, so its ordinals change. The caller code I know of uses EntityName.systemuser.ToString() to build a query, and XmlSerializer writes enums by name. So the names are what count, and the ordinals probably don't. I still need to check that no caller casts EntityName to or from an int or stores one.

ServiceAppointmentState needs more care. Open, Closed, Canceled, Scheduled currently get 0 through 3. If I simply drop Canceled, Scheduled falls to 2. Any code that casts a CRM statecode integer, or compares against one, would then quietly mean something else. So I'll pin Scheduled to 3 explicitly and leave the gap where Canceled was. That keeps the behaviour unchanged for the members that stay. Renumbering would be tidier to look at, but it risks that silent shift. SecurityPrincipalType loses Team, which was the last member, so User keeps 0.

There is a real edge case here. XmlSerializer throws on an enum name it doesn't know. If CRM ever sends back a service appointment whose state is Canceled, or a principal of type Team, into these typed classes, deserialization will fail. Before dropping those members I'll check what callers actually retrieve and how they filter it. The formattedvalue attribute is a different matter. XmlSerializer ignores attributes it has no member for, so responses that still carry formattedvalue should deserialize as before. The value just isn't kept.

This belongs to a wider trim. The same pattern has to hold in the sibling files. The other state enums go down to Active, and the courier StateInfo loses formattedvalue. The Crm value types lose IsNull, IsNullSpecified and formattedvalue. BusinessEntityCollection drops MoreRecords and PagingCookie. Unused constants go from the Common and helper namespaces. The settings helper loses its inner try/catch and an explicit And operator. For each of these I'll confirm no remaining reference exists, and the build is the first check on that.

A test should pin down the following. (int)ServiceAppointmentState.Scheduled stays 3 and Closed stays 1. EntityName.ToString() for the kept entities gives the same strings. A serviceappointment and an obvaza_q_project serialize to the same element and state text as before. A response fragment that carries formattedvalue on a state element still deserializes and gives the right Value. A query result built from the kept XmlInclude types round-trips through BusinessEntity without an unknown-type error.